In rcSplineDrawer's mesh-building code, the local that holds length divided by segment length is named segRemainder. That name is misleading because it holds the fractional segment count, not a remainder. The time calculation also carries a redundant float cast. Readers should be able to follow the segment math without being misled.

Today the code divides length by segmentLength into a float called segRemainder and then truncates it to get segmentCount. The value is the exact, fractional number of segments, for example 10.7 for a 10.7 m spline with 1 m segments. It is not the leftover tail, so the name contradicts the comment just above it about whole segments only. Renaming it to exactSegmentCount fixes that. The loop's t computation wraps i * segmentLength in a (float) cast. segmentLength is probably already a float here (the division yields a float), so the cast does nothing, and I drop it.

Behaviour must stay identical. The truncation, the loop bound of segmentCount + 1 and the Clamp addressing stay as they are. A check that 10.7 m over 1 m still gives 10 segments and 22 vertices is enough. I still need to confirm segmentLength's type before removing the cast.